The basic enemy's steering code is full of bare magic numbers. It picks the centre direction sensor by the literal index 1, and it turns the helm with raw -1, 0 and 1 when a side or directional sensor collides. That makes the intent hard to read and easy to break. Please have the code use the named direction and movement values instead, with no change in behaviour.

In the target-seeking method and in `Fugir`, `direcao` already starts at `DIRECAO_CENTRO`, and the comment says the centre sensor is the starting best. Yet the starting `distancia` reads `sensoresDirecao[1]` directly. That is correct only while `DIRECAO_CENTRO` equals 1, which I should confirm. If the two ever drift apart, the starting direction and the starting distance would come from different sensors. I'll index with `DIRECAO_CENTRO` so both come from the same place. The collision switch has the same problem. `COLISAO_ESQUERDA`, `COLISAO_DIRECIONAL` and `COLISAO_DIREITA` call `ManejarTimao(-1)`, `ManejarTimao(0)` and `ManejarTimao(1)`, which bakes the helm encoding into this class.

I'd rather not add a local set of constants here. The movement values belong with whatever defines helm movement, so I'll reference `MovimentosBasicos.MOVIMENTO_ESQUERDA`, `MOVIMENTO_CENTRO` and `MOVIMENTO_DIREITA`. Those constants probably need to be added or made public in `MovimentosBasicos`, and their values must stay -1, 0 and 1 to keep behaviour identical. Other callers of `ManejarTimao` that pass literals are probably worth a look as well. A test should check that each collision id still produces the same helm input as before. It should also check that, with equal distances, the chosen direction stays centre, because only a strictly nearer sensor replaces it.